In the metadata configuration element collection, looking up an entry by name through the string indexer, or removing one with `Remove(string)`, never works. The collection's keys are element hash codes, so a name never matches: the indexer returns null and removal does nothing. Callers should be able to find and remove an entry by its service class name.

Right now `GetElementKey` returns `element.GetHashCode()`, and both the string indexer and `Remove(string)` pass the given string straight to `BaseGet` and `BaseRemove`. A string will almost never equal an integer hash-code key, so lookups return null and removals silently do nothing. The existing comments even admit this. I could change `GetElementKey` to return the service class name. That would make `BaseGet`/`BaseRemove` work directly, but it also changes how the collection dedupes entries and how other code that relies on the hash-code key behaves. That reaches further than I want. Instead I keep the keys as they are and add a private helper, `FindByServiceClass`. It iterates the collection and returns the first element whose `ServiceClass` equals the name, or null if none does.

The indexer returns that helper's result. `Remove` looks the element up, and if it exists, removes it by passing `GetElementKey(config)` to `BaseRemove`. A missing name stays a no-op. If several entries share a service class, only the first match is returned or removed. The comparison is an exact, case-sensitive string equality. I also update the comment in `GetElementKey`. Tests should cover: the indexer finds an added element by its service class, the indexer returns null for an unknown name, `Remove` drops exactly that element, and `Remove` with an unknown name leaves the count unchanged.